Several default values in the application settings class still use enum member names that no longer match the current enums for culture, viewer view mode, activation policy origin, Word instance policy and DOCX-to-PDF conversion engine. The settings class needs to compile against the current enums. Each default should keep its intended meaning: English UI, the side-by-side viewer, no recorded key origin, multiple Word instances, and Office for DOCX-to-PDF conversion. Settings are read at startup across the app, so a wrong or broken default affects every user who has not set a value.

The static settings class declares each setting with a default value: the UI culture, `DefaultViewerViewMode`, `ActivationPolicyUsed`, `WordApplicationInstancePolicy` and `DocxToPdfConversionEngine`. Those defaults currently name `SupportedCulture.Default`, `ViewerViewMode.SideBySideView`, `ProductKeyOrigin.Unknown`, `WordInteropInstancePolicy.MultipleInstanceCompare` and `DocxToPdfConversionEngineDto.PreferWord`. Code elsewhere now uses names such as `ViewerViewMode.SideBySide` and `DocxToPdfConversionEngineDto.Office`, `Default`, `Internal` and `DocxLayout`, so these defaults are probably stale and keep the class from building.

For each setting I pick the current member that carries the same intent, not the literal nearest name. The viewer default becomes `SideBySide`. The activation origin becomes `None`. Word instancing becomes `MultipleInstance`. Culture becomes `EnUS`. The conversion engine is the one where `Default` might seem the obvious choice, and I don't take it. `ToDocxToPdfConversionEngine` maps `Default` to null, which leaves the decision to the caller. The runner config currently falls back to `Office` when that mapping returns null. Setting the stored default to `Office` makes the intent explicit. It also means the settings UI shows "office" instead of "default" for users who never changed the value.

Some edge cases still need a look. If enum settings are persisted by name, a user's saved value written under an old name, such as "SideBySideView", may fail to parse on load. I need to check how the enum setting handles an unknown name, whether it drops back to the default or throws. For culture, pinning `EnUS` may change behaviour for users who relied on a default that followed the system language. I need to confirm whether `SupportedCulture` still has a member for that and whether other code treats the culture default specially. Any policy templates or docs that list these defaults by name probably need the same update.

Tests should check the default value of each of these five settings against the intended member. They should also confirm that the `DocxToPdfConversionEngine` default resolves to the Office engine in the runner config. A further test should confirm that the legacy `Internal` value still maps to `DocxLayout` through the extension, so saved settings keep working after this cleanup.